The by-name setter tables in the model classes, such as the one for EB_APITEST_LOG_ACTION, repeat an explicit string cast on the null branch of every string column's conversion. The cast does nothing, and the IDE and analyzers flag each one as redundant. That noise hides real warnings and makes these tables harder to read. The wanted outcome is to drop the redundant cast from these string setters across the model classes. Behaviour must stay exactly the same: a null value still sets null, and anything else still sets its string form.

Each string column in the EB_APITEST_LOG_ACTION setter table assigns v==null?(string)null:Convert.ToString(v). The columns are EB_APITEST_ACTION_ID, EB_DESC, EB_STATE, EB_USER_IP, EB_CREATEBY and EB_APITEST_ID. In C# a conditional with a bare null on one side and a string on the other already has type string, because null converts to string. So the cast changes nothing, and it is exactly what the redundant-cast diagnostic reports. Removing it leaves the same type and the same runtime result, and the assignment still goes through the property.

I keep the explicit null check rather than calling Convert.ToString(v) directly. For a null object, Convert.ToString returns an empty string, not null. Dropping the check would turn null columns into empty strings, which is a real change in behaviour. The only safe edit is removing the cast. The decimal and DateTime entries, EB_RECORD_COUNT and EB_CREATE_DATETIME, have no cast, so I leave them alone.

The same pattern appears in the setter tables of other model classes, including EB_APITEST_DETAIL_HISTORY, EB_DATA_RIGHTS, EB_CHART_DYNAMIC, EB_PAGE_PUZZLE and EB_CATALOG. I apply the same edit there and probably in the remaining models as well, and I need to check each one for the pattern. A test should pin down the current behaviour: setting a string column by name to null leaves it null, setting it to a non-string value such as a number stores that value's Convert.ToString form, and the decimal and date setters behave as before.